The maintenance-assets business object in the ASM module (the one over HR_MAINTENANCE_ASSETS) no longer resolves its table name cleanly. Inside these classes, `TableName` refers both to the table-name member inherited from the base business class and to the shared table-name constants, so the constructors and a caller that reads `Hr_Maintenance_Assets.TableName` as if it were static become ambiguous or wrong. Its lookup tables (maintenance period, maintenance route, maintenance notes) also load in a global current language rather than the language of the running session. The object should build and bind to its own table, and its lookups should follow the session language.

Right now all three `Hr_Maintenance_Assets` constructors pass `TableName.HR_MAINTENANCE_ASSETS` to the base: the plain one, the one taking `isempty` and `tran_id`, and the one that takes an existing `DataSet`. `LoadOtherDm` and `RefreshDm` load the three lookup tables `DmKyBaoDuong`, `DmTuyenBaoDuong` and `DmChuYBaoTri` through `GARRERIAMain.TableManager.LoadLocalizedTable` and pass `Language.CurrentLanguage` as the last argument. A sibling class in the same namespace uses `Hr_Maintenance_Assets.TableName` as though it were a static name, both in its `IndexOf` checks and in its loads.

The root problem is probably the identifier `TableName` itself. The base business class appears to expose an instance member with that name; the PR code already passes a bare `TableName` into its id generation, which only makes sense for an instance member. Inside a derived class, a bare `TableName.HR_MAINTENANCE_ASSETS` then binds to that member and not to the constants holder, and from outside the class `Hr_Maintenance_Assets.TableName` is not a static field. The same clash shows up elsewhere: in the PR code I qualify the constants as `PR.TableName`, and in the Digital catalogues I replace the `TableName....ToString()` calls with the plain strings.

For this class I want a static `TABLE_NAME` on `Hr_Maintenance_Assets`, following the pattern `Hr_Maintenance_Assets_Detail.TABLE_NAME` already uses. The constructors use it, and the sibling class reads it for its checks and loads. I could qualify the namespace as I do in PR, but a class-level constant gives outside callers one unambiguous handle and matches the detail class. Writing the literal string, as in Digital, would spread the name across files. Its value has to be the same string the old constant held. If it differs, the sibling's `DataSet.Tables.IndexOf(...)` compared against `TableIndexInDataSet + 1` will miss the table and load it a second time.

On language, `Language.CurrentLanguage` is probably a global that does not track the session that owns this object, or no longer resolves at all. `GARRERIAMain.Language` belongs to the main object every business object already holds, so lookups follow that session. I still need to confirm that this property exists and returns the type `LoadLocalizedTable` expects as its fourth argument. I also need to check whether other business classes still call `Language.CurrentLanguage` the same way.

The edge cases concern what must stay as it is. In `LoadOtherDm`, each lookup loads only when `DataSet.Tables.IndexOf(...)` is below zero, so a second call adds nothing. `RefreshDm` reloads all three without that guard. The `DataSet`-based constructor keeps passing `true` as its last base argument, and the `isempty`/`tran_id` constructor still records the transaction id whether or not it loads data, so `AddNew` on an empty object still links to its parent. None of that should move.

A test should construct the object through each of the three constructors and assert that it binds to the HR_MAINTENANCE_ASSETS table. It should check that the sibling class finds that table under `Hr_Maintenance_Assets.TABLE_NAME` instead of loading a duplicate. It should confirm that `LoadOtherDm` adds the three lookups once in `GARRERIAMain.Language` and adds nothing on a second call. Finally, it should show that `RefreshDm` reloads them in that same language.